Restarting the video encoding performance test while a run is still in progress does not stop the earlier run. It keeps going with a token whose source has already been disposed. Within a single run, each size's tester is disposed at the end of its loop pass, yet the benchmark entries it built stay in use and are disposed later. A run cancelled before it starts can also leave the running state stuck. Restarts and cancellation should leave no stray run and no released resources still in use.

The start command swaps a fresh CancellationTokenSource into _cts and disposes the old one without cancelling it. A run that is still going keeps its token and never learns it should stop, so two runs can compete over _testResults. I want to cancel the previous source before disposing it, keeping the exchange-first order so Cancel always sees a live source. Inside the run, each tester from _videoEncoderPerformanceTesterFactory.Create is a `using var` inside the foreach, so it is disposed when that size's iteration ends. The entries built from its generated images outlive it and are only released by the DisposableGroup over entryByCategory after the loop. The existing comment claims the opposite order. Moving the tester's using out of the loop would not work, because each tester is created per size. So I'll collect the testers in a DisposableGroup declared before the loop. Since `using var` disposes in reverse declaration order, the entry group declared later is disposed first and the testers after it, which is the order the comment wants.

I'll also drop the token argument to the outer task call. If the token is already cancelled before the task starts, the delegate never runs, so the finally that resets IsPerformanceTestRunning probably never executes. The body already receives ct and honours it. Tests should cover three things: a restart cancels the earlier run, entries are disposed before their testers, and cancelling early still clears the running flag.